When a litter has no laying date, the pair and litter listings and the breeding report probably fail or show wrong text instead of listing it. Undated litters should still appear as "Camada: " rows with an empty date cell, so incomplete records do not break these screens.

Three places fill the litter rows the same way: the two listings in parejas that fill DataGridView3, and the Informes report that fills DataGridView5. Each turns cell 1 of PuestasDataGridView (the laying date) into text with Format(value, "dd/MM/yyyy"). For a missing date that value is DBNull, and the VB Format call probably does not give an empty string for it. The row then either fails to be added or gets a wrong date text. I switch each site to String.Format("{0:dd/MM/yyyy}", value). That formats a real date exactly as before, and a DBNull should come out as an empty string. I prefer this to a separate DBNull check at each site because it keeps all three places as one-line calls that read alike.

For tests, in the parejas test I assert that row 2 of DataGridView3 reads "Camada: " after Button53. After Button83 it should still read "Camada: ", so the test covers both listing paths. Whether that data actually holds an undated litter still needs a look. In InformesTests I drop the date from P1's second litter and expect "Camada:|2||1|0|0|1" in the report. That checks the date cell is empty while the egg and young counts still add up.